The stock view has a location field, but the text typed there does not narrow the list at all. Users want the field to keep only items whose storage location label contains the typed text, whichever way that location is labelled.

Today the where clause is built from the other criteria and falls back to "true" when none apply. The location text takes no part in it, so whatever the user types there is ignored. A location shows in one of two forms: "miejsce - opis" when miejsce is set, or "regal-sektor-polka" otherwise. I want to match against that same label, not against single columns. So I add a subquery on mg_lokalizacja that rebuilds the label with a case expression and filters with ~*, the same case-insensitive regex operator nazwa already uses. That way what people type matches what they see. Since ' - '||opis is null when opis is null, coalesce leaves plain miejsce. Missing regal, sektor or polka parts become empty strings.

The condition is appended with " and ", which works because wh is always non-empty by then, at least "true". I double single quotes inline so the text stays inside the SQL literal. Regex metacharacters the user types are still read as a pattern. The sibling view needs the same clause. Its comment says the location is never put into the filter, so I have to drop that claim and pass the location through EscapeQuotes there too. Tests should pin down three things: a miejsce match, a regal-sektor-polka match, and no extra condition when the field is empty. They should also check that a quote in the input is matched literally rather than breaking the query.